The local variable names in the visibility-file loading and saving code are misleading. Examples are StringNum and IntNum, which actually hold a module UUID and a register number, along with node0, node11 and ii. Rename them to say what they hold, so the XML read/write code is easier to follow and maintain, with no change in behaviour.

When the loader reads each register_visibility node, it pulls moduleUUID into a string called StringNum and register_number into one called IntNum. It then builds the lookup key UUID$name$number for dictModuleRegister. Both values are strings, so the names suggest types and meanings they don't have. I'll call them ModRegMUUID and ModRegRegNum so they match the moduleUUID and register_number elements they come from. The key format and the TryGetValue lookup stay exactly as they are.

The save side in the other file has the same problem. node0, node0a, node0b, node1, node11… and the index ii become versionNode, axtoolVersionNode, index and similar. I'm only renaming locals, with no change to element names or their order, so the files written and read stay identical. A round-trip test is enough to check that: save a grid, reload it, and confirm every register's visibility is matched through the same key. Other renamed spots in further files probably need the same check.